Opening the bar chart symbol properties dialog quietly changes the symbol. If a stored value such as the bar width, spacing, axes or size is larger than the matching spinner allows, the form shows the spinner's maximum and also writes that lower value back into the symbol. A bar width of 15, for example, becomes 12 just from opening the dialog. Opening the dialog should not change anything. The stored value should stay as it is until the user actually changes that spinner.

In frmBarChartSymbolProperties_Load, each NumericUpDown gets the stored value when it fits. Otherwise, in the else branch, it gets set to its Maximum. Setting Value raises ValueChanged. The handlers (axesNumericUpDown_ValueChanged, widthNumericUpDown_ValueChanged, spacingNumericUpDown_ValueChanged, sizeNumericUpDown_ValueChanged) write the control's value back into the symbol and redraw the preview. So the clamped display value overwrites the real one during load, and the doc comment on the load method describes this as the current behaviour.

I only need to suppress that write-back in the clamping branches. I'll detach each handler just before assigning Maximum and reattach it right after. The in-range branch can keep raising the event, because writing back an identical value changes nothing. A general "loading" flag checked inside every handler would also work. It would reach into four handlers and add state, though, and the detach/attach pattern keeps the fix local to the four else branches. One edge case: with the handler off, the preview does not redraw for the clamped value. That is probably fine, since the symbol keeps the real value. The preview may reflect the stored value or an earlier state, and I should check how the preview is first drawn. If the user later moves the spinner, the handler fires normally and the symbol takes the new value. I also update the method's summary comment to describe the new behaviour.

A test should load a symbol whose width is above the width spinner's maximum and confirm the spinner shows the maximum. It should also confirm the symbol still holds the original width after load, and that changing the spinner afterwards updates the symbol.